Building a Bundler today means passing an async dispatcher by hand, next to a content-manager group factory that already carries one. Callers should be able to build a Bundler from just a request provider and the group factory. Send failures should then be reported on the same dispatcher the factory gives its content managers.

The Bundler's existing constructor takes an IRequestProvider, an ITypedFactory<IContentManagerGroup> and an async dispatcher. It throws ArgumentNullException if the dispatcher is null. A caller using the standard ContentManagerGroupFactory has to pass the same dispatcher twice, and nothing ensures the two match. So I'm adding a two-argument overload that chains to the full constructor and takes the dispatcher from the factory. For that, ContentManagerGroupFactory needs to expose its private dispatcher through a public read-only AsyncDispatcher property.

The factory parameter is the interface type. So I cast it with `as` to ContentManagerGroupFactory. A different factory implementation, or a null factory, then produces a null dispatcher. The chained constructor rejects that with ArgumentNullException on asyncDispatcher, which gives the right failure rather than a silent fallback. I'm not adding a dispatcher member to ITypedFactory, since that interface is probably generic and used elsewhere. Tests should check two things. With a real factory, the Bundler's AsyncDispatcher is the factory's dispatcher. With a mock ITypedFactory, construction throws.